When the QA channel sends `editor N` and then `edset` lines straight after it, the edits are lost. The editor for a stored server opens only after an asynchronous lookup finishes, so the `edset` lines arrive before any editor exists. Setting `raw` through `edset` also does not dependably refill the form from the link. Scripted editing needs the editor open and the link applied as soon as each command returns.

`Open` wraps everything in `Run(async ...)` and awaits `Task.Run(() => AppManager.Instance.GetProfileItem(...))` before calling `Edit`. The call returns immediately, and the window appears some time later. For a person this makes no difference, but the QA channel processes `editor N` and then the next `edset` line at once, and at that point no editor exists to receive it. I plan to make `Open` synchronous: fetch the profile with `GetAwaiter().GetResult()` and call `Edit` directly. The comment will explain why it blocks, so nobody "fixes" it back to async. Blocking on the UI thread is only acceptable because the database work does not need this thread to finish. I still need to confirm that `GetProfileItem` never posts a continuation back to the UI context, because if it does, this deadlocks.

For `raw`, the `edset` path only assigns `raw.Text` and relies on `TextChanged` to parse the link. I will pull that handler body out into a local `FromLink`, keep using it for `TextChanged`, and also call it explicitly after the `raw` assignment in `set`. That way the fields are refilled before the command returns. Without a guard, the link would be parsed twice, so `FromLink` also records `mine = raw.Text` once it applies a link, which makes the second call a no-op. A test should open the editor, immediately set `raw` to a valid link, and check that the fields already show that server. The server's own IndexId, Subid, CoreType and MuxEnabled should still be kept.